Every place in the domain objects that borrows a native COM interface from its smart pointer has to give it back by hand. The study class does this with its own private disposable wrapper. Patient, image, frame of reference, IP data and presentation element each repeat a try/finally that calls the release routine. The result is one idea spread across several hand-written patterns, which makes a missed release easy to introduce and hard to spot in review. All of these sites should release their borrowed interfaces through one consistent scoped mechanism, with no change to behaviour or reference counts.

Today every study method opens `using (StudyInfo info = new StudyInfo(_study))`. `StudyInfo` is a private sealed class that calls `_study.GetInterface()` in its constructor, exposes the pointer as `Study`, and calls `SAL.ComObject.Release(Study)` in `Dispose`. The other domain objects do the same job with explicit code: they fetch the interface, call it inside a try block, and release it in finally. Because the old code releases in every case, `GetInterface()` probably hands back an interface the caller owns. Each borrow must therefore be balanced by exactly one release.

The problem is repetition, not a single bug. There are two patterns for one rule: the study's private wrapper and the open-coded try/finally everywhere else. Any new method or new domain type has to copy one of them, and a forgotten finally leaks a reference without any visible symptom. The study wrapper cannot be reused either, because it is tied to `DO.IMcKDOStudy*` and private to that class. My plan is to use typed handle types under `msclr._detail`, one per interface: `StudyHandle`, `PatientHandle`, `ImageHandle`, `FrameOfReferenceHandle`, `IPDataHandle` and `ElementPointerHandle`. Each takes the pointer from `GetInterface()`, and calls go through its member-access accessor, `op_MemberSelection()`. I am choosing these over widening `StudyInfo` into a generic helper so that the whole code base leans on one shared family rather than a new local type. The accessor name is clunky, but it keeps the call shape close to the old `info.Study->` form.

Before converting anything, I need to confirm two things about these handles. First, that disposing one releases exactly once. Second, what happens when the wrapped pointer is null. The old `StudyInfo` would have called `Release` on whatever `GetInterface()` returned, so a handle that skips null would be a behaviour change worth knowing about.

Several edge cases depend on `using` behaving like the old finally. Many methods return from inside the block, for example `TryGetSourceCode`, `TryLockStudy` and `TryGetDerivedSeriesId`. The image lookup throws `SEHException` when `GetImage` fails. The frame-of-reference walk breaks out of its loop when `GetRegistration` fails. In every one of these paths the handle must still be disposed, and a `using` block guarantees that. Pointers returned through out parameters are a separate concern. These include sequences from `GetSequence` and `GetAllImagesSequence`, presentations from `GetLatestPresentation`, and `next` in the registration walk. Those are separate references handed to the caller and passed on to `SequenceFrom`, `PresentationFrom` and `FromComPtr`. The handle must not touch them, and the conversion leaves their ownership alone. The constructor also casts the study pointer to `DO.IMcKDOStudyInfo*` for `Module1.GetStudyPatientId`. That cast now applies to the accessor's result, and its meaning is unchanged.

Beyond the study class, the same swap goes into patient, image, frame of reference, IP data and the presentation-element node. Each file needs `using msclr._detail;`. After that, `StudyInfo` has no callers and can be deleted. The other `GetInterface()` call sites, in the files I am not converting here, still need a look for leftover try/finally releases so that the pattern ends up uniform.

A test should pin down reference-count balance. With a native mock that counts AddRef and Release, each public study method should leave the count where it started. That includes the early-return paths, the failing `GetImage` path that throws, and the `GetRegistration` failure that breaks the frame-of-reference loop. A second check should show that the returned sequence and presentation pointers are not released by the handle. Those references belong to the objects built from them.